Across the controllers that serve the create and edit screens (criterios, subcriterios and the guía‑postulante screens), every action that prepares the creation and modification dates for the view does it through throwaway local variables. Each timestamp is first stored under a name like f1, f2, date, now or ModificadoAhora and then copied into ViewBag. The pattern is repeated many times with different names and only adds noise. The timestamps should be set directly, with each screen behaving exactly as it does today.

Right now EditarCriterio, EditarCriterioPartial, CrearCriterio and NuevoCriterio each call DateTime.Now.ToString() twice. The results go into locals f1 and f2, and those locals are then assigned to ViewBag.FechaCreada and ViewBag.FechaModificada. Nothing else reads f1 or f2. The same shape shows up in the sibling controllers for subcriterios and guía postulantes, where the locals are called date/date2, now/ModificadoAhora, FechaCreada/FechaModificada or fechaCreacion/fechaModificacion. The inconsistent names are the most visible symptom that the locals carry no meaning.

The fix is to assign DateTime.Now.ToString() straight to each ViewBag property. I'm keeping two separate calls instead of computing one value and reusing it for both properties. Reusing one value would be a small behaviour change: the two strings could in principle differ today if the clock ticks between calls, and merging them isn't what this cleanup is about. Pulling the pair into a shared helper is also tempting, but it would add a new member to every controller for a two-line assignment, so inlining is the lighter option. In one guía‑postulante action the same reasoning lets the new GuiaPostulantes() be passed directly to View. Call order stays as it is: the dropdown population still happens before or after the timestamps exactly as it does now.

Since behaviour shouldn't move, there is no new edge case to handle. current can still be null in EditarCriterio when the ID doesn't match, and that is unaffected. A test only needs to confirm that both ViewBag keys are still populated with non-empty date strings and that the same view name and model are returned.